The cashbook wrapper methods that hand a company to native code through ReadProperties leak memory. The native CompanyShort copy is never freed after the sequence-number checks on transfers, cash transactions and cheque deposits, or after the company setters. The bank-account setters already free their copy. These should match, so that repeated checks stop leaking native memory, and tests should prove the copy is released.

Right now IsSequenceNumberEnable on the cash transaction calls ReadProperties and passes the pointer to CashTransactionIsSequenceNumberEnable. Its comment says it neither frees nor keeps that pointer. The same gap exists in the transfer and cheque-deposit checks, in PaymentRunQuery.SetCompany, and in the setter that calls gzy. The SetBankAccount pattern already shows what is expected: the caller owns the copy and calls DeleteCompanyShort with 1u. So I keep the call as it is, add a delete guarded against a null or zero pointer after the native call, and fix the comments. I could have changed ReadProperties to cache or reuse its copy. That would break the setters that already delete it, so freeing at each call site is the consistent fix.

For the tests I want a CompanyShort subclass that records every pointer ReadProperties returns. Its AllFreed check asks NativeStore whether each copy still has an ObjectID. It is false when nothing was recorded, so a call that skips ReadProperties cannot pass by accident. I put it in the cash-transaction test file and reuse it from the transfer and deposit tests. In each test I call the check before Commit and assert that every copy is gone.